When the comments for a post are refreshed, newly posted comments end up at the bottom of the list, below the older comments that are already shown. The newest comments should appear at the top, in the same order as the page returned by the server, so the list reads correctly after a refresh.

The method adds one page of comments to the post's CommentsContainer without clearing it. It skips any result whose slug already matches a shown CommentObject and instantiates the rest from CommentTemplateObject. SetParent places each new child last. That suits paging forward to older comments. But a refresh, which I take to be the call where `next` is null, returns the newest comments first, and any comment not already shown then lands below the older rows. That order is wrong.

For the first-page case only, I will move the new row with SetSiblingIndex to its index in `comment_search_data.results`. Rows before it on the page are either already shown or were just inserted in order, so that index should be correct when the shown rows begin with that page's prefix. I probably can't rely on the order holding when shown rows are missing from the page. IndexOf is linear, which fits the existing per-result cost. I will update the summary wording to say "adds" rather than "appends". A test should refresh with one new comment at the head of the page and check that it sits first. Reloading the same page should still add no duplicates.